When participations are updated from movements on a Bridgemate 3 server, the players should end up on the seats that the movements assign. Today the section-wide replacement path is used instead, so the seating the movements describe is not what the server receives.

Right now UpdateParticipationsAsync uploads all players of the movements, logs the timing, and then calls ReplaceParticipationsLocked with the section letter ids and the section mapping. That replaces participations per section. The movements themselves already carry Participations, each with its seat, but that information never reaches the server on this path. This is all inside the begin/end update pair, which is cancelled on any exception. I'd rather feed the movements' own participations straight in. The initialization routine, InitializeParticipationsLockedAsync, already takes a ParticipationsListModel. I'll flatten movements with SelectMany over each Participations collection and pass true as its second argument, which probably selects the variant that is allowed while an update is open. I still need to check exactly what that flag means.

The result still has to be taken before EndUpdateAsync, so a throw while ending the update reaches the catch and cancels it, and the server type is still prepended. I also need to look at whether sectionMapping is still used anywhere in the method. If ReplaceParticipationsLocked has no callers left, it may go. The doc comment should now say the participations land on the seats that the movements give. A test should feed movements with known seats and check that those exact seat assignments reach the server. Empty movements, and movements spread over several sections, are worth covering too.